When an export to the manager fails, the cleanup deletes whatever file sits at the destination path, even when this request never copied anything there. A file that already existed, or that another request created, can be lost. Cleanup should only remove a copy this request itself made.

Today the catch block for non-manager failures (tag writing, copy, hashing, cancellation) checks only File.Exists(destination) before calling AudioRemoval.RemoveTemporary. The try block writes tags into the session file first and only then calls File.Copy. So if tag writing fails, or File.Copy throws because the destination already exists, the catch still finds a file at destination and deletes it. That file is not ours, and losing it is the bug. I'll set a local flag right after File.Copy returns and require it in the cleanup condition. I'm keeping the File.Exists check, since the copy may already be gone by the time we get there.

A flag is more precise than trying to infer ownership from timestamps or sizes, and it costs one line. Failures after the copy, such as hashing or cancellation, still set the flag, so those copies are rolled back as before. The opCode handling does not change. Tests should cover two cases. First, a pre-existing destination file survives a failed copy. Second, a file copied and then followed by a hashing failure is still removed.